Callers that need a single car, or just the front car of a coaster train, currently have to pass an explicit car index and train length to get or spawn a vehicle. Both lookup and instantiation should work for that common case with no positional details supplied.

Right now instantiateVehicle and the virtual getVehicleGO on CoasterCarInstantiator both require carIndex and trainLength. instantiateVehicle just forwards them to getVehicleGO and instantiates the result at the origin. getVehicleGO checks carIndex == 0 together with a non-null frontVehicleGO to choose the front car. Many call sites probably only want the first car of a one-car train, and they end up repeating the same pair of arguments. I plan to give both parameters default values, 0 for carIndex and 1 for trainLength, which covers that case without adding a new overload.

One thing to keep in mind is that C# optional parameter defaults are decided by the declared type at the call site and are not inherited. Any subclass that overrides getVehicleGO should therefore declare the same defaults, and those overrides still need to be checked. Existing explicit calls stay as they are. A test should confirm that calling instantiateVehicle() with no arguments gives the front vehicle when frontVehicleGO is set.